In the notifications dashboard, when the pending notification count drops to zero, rows already in the list stay on screen. The "no notifications" label then reflects those stale rows instead of an empty state. A failed dismiss can also leave the control stuck treating itself as mid-dismiss. A disposed dashboard keeps receiving count-change events. The panel should always reflect the actual pending notifications and release its hooks when disposed.

The count-changed handler rebuilds the rows in flCurrentNotifications only when we are not dismissing and NotificationMonitor.NotDismissedCount is greater than zero. Otherwise it leaves the existing rows alone, and the comment says so. When notifications are dismissed elsewhere or the count reaches zero, the old rows linger, and the lblNoNotifications visibility follows those leftover controls. I'll add a branch for the case where we aren't dismissing but controls remain, and clear them with Base.ClearChildControls. That way the label logic below sees an empty panel, and I'll update the comment to match. I keep the _isInDismissProcess guard, because during a user-driven dismiss the handler removes the single row itself and shows the label when the panel becomes empty.

Around the Dismiss call, _isInDismissProcess is set and then reset inline. If NotificationMonitor.Dismiss throws, the flag stays true and every later count change skips refreshing. Wrapping the reset in try/finally fixes that. Since the handler is subscribed to the static-looking NotificationMonitor.CountChanged, a disposed control would keep getting callbacks and stay reachable, so Dispose(disposing) should unsubscribe. Tests should check three things: reaching a zero count from outside clears the rows and shows the label; a throwing Dismiss still allows later refreshes; and after disposal, raising CountChanged does not touch the control.